Several logger connection paths misbehave. When a port is already open and I click another logger and choose to close the current connection and open the new one, the new logger never connects, so I have to click again. If a connect attempt fails, the clicked entry is still shown as connected. If adding sensors (bulk or single) or validating sensors fails to start, the app stays busy and the port stays open until restart. Disconnecting also leaves the old view model's resources in place. Connection state should match reality, and failures should leave the app usable.

In the click handler for a logger entry, when Port is already open the handler shows a command box offering to close the current connection and open the new one, or to cancel. Whichever button the user picks, the code then sets bConnect to false. So the first choice never connects to the new logger, and the existing comment even says a second click is needed. That contradicts the label of the first choice. The fix is to let the choice drive the flag: bConnect should be true only when mr is 0, the close-and-open command. The branch above that assignment clears ds.IsConnected, and probably the first-choice branch closes the current port. I should confirm that, so that falling through into the connect block starts from a closed port and does not try to reopen one that is still open.

Further down, once the connect attempt finishes, the loop over Snaps marks every entry that matches ds on both Name and Port as connected, whether or not the attempt worked. After a failure, ClosePort has run, yet the UI still shows the logger as connected. Adding IsSnapConnected to that condition ties the flag to the real outcome, and every other entry is still cleared as before. I need to check that IsSnapConnected is already set by the time this loop runs and is false on every failure path. Otherwise the guard would hide a successful connection.

Disconnect closes the port, sets VM to null and clears IsSnapConnected, but it never disposes the view model. The view model starts worker threads and probably holds resources of its own. Dropping it without disposing leaves that cleanup to chance. I will call VM.Dispose when VM is not null, before clearing it. Two things need a look: that the view model type really implements Dispose, and that disposing it while a worker thread might still be running does not throw or block in some way the UI cannot handle.

The three long-running operations, AddDalvanixSensorsThread, AddSingleSensorThread and GetAllSensorDataThread, are all started without waiting for them to finish. Each click handler opens the port, sets IsBusy, builds a Protocol and starts the thread. Cleanup is left to the AddComplete or ValidateComplete message handler. If anything in the try block throws, that message never arrives. The catch only logs and shows an error box, so IsBusy stays set and the port stays open, and the view is stuck. A finally block would be wrong here because it would close the port while the thread is still using it. Instead each catch should clear IsBusy and call ClosePort itself. The comments beside those calls should say that either the completion message or the catch releases the port.

The exception can come from the lines before Port.Open as well, so ClosePort must cope with a port that is null or was never opened. I need to check that before relying on it. There is also the case where the thread starts and then the call throws anyway. The completion handler might then run as well as the catch, so closing twice and clearing busy twice must do no harm.

Tests should cover these cases. Choosing the first option with a port open leads straight to a connection attempt for the clicked logger, and cancel leaves the open port untouched. A failed connect leaves no entry in Snaps flagged connected. Disconnect disposes the view model exactly once. And a forced exception while starting each of the three operations leaves IsBusy false and the port closed.